The persistence tests carry their own hand-written remoting proxy to fake a DTE project, even though the code-flow explorer tests already have a general proxy that answers interface calls by member name. Two copies of the same trick mean twice the remoting plumbing to read and keep working. I want the persistence tests to build their fake project from the shared proxy instead, with their own copy and its remoting imports gone. The tests should check exactly what they check today: the data file beside the project file, and no file when persistence is switched off.

Right now `StatisticsAndPersistenceTests` defines `ProjectProxy`, a sealed `RealProxy` that also implements `IRemotingTypeInfo`. Its `Invoke` answers `get_FullName` with the stored path, `GetHashCode` with the path's hash, and `Equals` by reference against its transparent proxy. Everything else gets null. Both tests build one with `Path.Combine(folder, "App.csproj")` and cast the transparent proxy to `EnvDTE.Project`. `CodeFlowExplorerTests` already has `InterfaceProxy` and a generic `Proxy<T>(Func<string, object>)` that does the same job by member name. The only thing in the way is that `Proxy<T>` is private.

I'll make `Proxy<T>` internal and widen the summary of `InterfaceProxy` so it also mentions the DTE project. In the persistence tests, a small static helper `Project(folder)` will build the path once and return `CodeFlowExplorerTests.Proxy<EnvDTE.Project>` with an answer function. That function returns the path for `get_FullName`, 0 for `GetHashCode`, true for `Equals`, and null otherwise. The three `System.Runtime.Remoting` usings then drop out of this file. I'd rather share the existing helper than move the proxy into a new common class, because one visibility change is all the reuse needs.

The new answers are looser than the old ones. Hash and equality no longer depend on the path, and `Equals` is true for anything. That is harmless only if no test puts two different fake projects into the same dictionary or compares them. Each test here builds one project, so it should hold. If `PersistenceManager` keeps a static cache keyed by project across tests, two fakes would collide. I still need to check that, because a shared cache would let one test's context leak into the other.

The tests should keep pinning the behaviour they already pin. `GetSdfContext` on the fake project creates `App.csproj.csdat` in the folder. With `Troubleshooting_PersistenceOff` set, it returns null and writes no file. If both pass unchanged after the swap, the shared proxy is a faithful replacement.